The data explorer grid has no blank new-row line, so users cannot enter new records directly in the grid for the table they are viewing. Adding rows there should be possible again, while every table loaded afterward still shows all of its rows.

Right now LoadContent runs a SELECT * against GetTableName() and binds the first table to viewDataGrid. Before binding, it sets AllowUserToAddRows to False. The comment explains why: on Mono, a row begun on the new-row line and then left for another row stays open, and each table bound afterward shows one row short. Turning off the new-row line avoided that problem, but it also took away the ability to add records in the grid, which is what users are missing. I am dropping that assignment and its comment so the grid goes back to its default new-row behaviour.

That choice brings back the condition the comment warned about, so the stale open row has to be handled some other way. The likely place is wherever rows are left or tables are switched, by committing or cancelling the pending edit. That still needs a look in the related code. A test should confirm two things. The new-row line appears after LoadContent. If a row is started and abandoned, then after switching tables the next table shows its full row count, with the same count as its DataTable.